Rebuilding an export filter list from its DCore representation casts the second operand to string. A numeric operand therefore throws InvalidCastException, or comes back as a string, so a round trip loses its type. The second operand's original type should survive instead.

Right now CreateFromDCoreRepresentation casts every element of each custom item to string. That includes customitem[2], which becomes Operand2. The existing comment says operand 2 comes back as a string even if it was sent as a number. The summary, though, says a non-string operand 2 throws InvalidCastException. Either way the method is not a faithful inverse of GetDCoreRepresentation for numeric filter values. The cause is the hard (string) cast on the third element.

My fix is to pass customitem[2] through as an object to AddNewItem, keeping whatever type arrives. Operand1 and the operator stay as string casts. An EFieldName operand 1 still throws, so I'll update the summary to cover only that case and the unknown operator, and drop the stale round-trip comment. I still need to check that Operand2 is declared as object in this method and that AddNewItem accepts an object. A test should round-trip an item with a numeric operand 2 and check that the value and its type survive. It should also check that a string operand 2 still works.